The TELBEZO port templates reach the owning ONU's TELBEZO version by downcasting their `Port` to `OnuPortTemplate` in each property getter. This is noisy and would throw if the port were ever a different type. The ONU should be reachable through the port's static type, with no cast.

Right now two nested template classes in the TELBEZO namespace each expose a `TelbezoVersion` property that casts `Port` to `OnuPortTemplate`, reads `Onu.Info.Info.TelbezoVersion`, and falls back to `TelbezoVersion.Telbezo21` when the ONU reports none. The cast exists because the base class types `Port` too generally. I want `Port` itself typed so that `.Onu` resolves directly. That means the base template, probably a generic one parameterised on the port type, has to be changed in another file. Otherwise these getters won't compile once the cast goes. That is cleaner than adding a helper that hides the cast, which would keep the runtime failure possible.

The null fallback to `Telbezo21` stays exactly as it is. Any other call sites that cast `Port` the same way probably need the same cleanup. A test should build a port template on an ONU with no version and check that it returns `Telbezo21`, then repeat with an ONU that has a version and check that it returns that version.